Loading the cards for a web group through bbKKARTY.Load(cmd, ID_WEBGROUP) filters on a reference column named "IDbbWEBGROUP", which is probably not the column the table has. The group's cards are wanted, filtered by the group reference column "ID_WEBGROUP", so that loading by group returns the right cards.

Right now the condition's column name is put together as "ID" plus nameof(bbWEBGROUP), and that gives "IDbbWEBGROUP", built from the class name. The reference column is very probably named "ID_WEBGROUP". If so, the select filters on a column that does not match, and the load either fails or does not restrict by group. The method parameter already carries the intended name, so nameof(ID_WEBGROUP) gives exactly "ID_WEBGROUP". It also stays tied to an identifier rather than a bare string literal. I am not adding a separate constant or mapping. Other places that build reference column names by gluing "ID" onto a class name still need a look, because they may have the same flaw.

A test should load cards for a known group ID and check two things. First, the select condition targets "ID_WEBGROUP". Second, only that group's cards come back, for a group with several cards and for one with none.